Waiting for a container's port makes a single connection attempt. If the service isn't listening yet, the refused connection fails the wait at once instead of within the timeout. Both WaitStartup and WaitStartupAsync should keep waiting until the port opens or the timeout passes.

Right now WaitListening creates one TcpClient, calls ConnectAsync, and waits up to the full budget. A refused connection faults right away, so the helper gives up long before the timeout. The async helper races a single ConnectAsync against a Task.Delay and has the same flaw. A container whose port opens a moment late is treated as dead. The fix is to loop on a fresh client until connected or out of time. In the sync path I measure the budget with a Stopwatch, catch the AggregateException wrapping a SocketException, and sleep briefly between tries. In the async path I reuse the single timeout task and only pause when the connect finished first without connecting. Relying on the connect wait alone wouldn't cover refusals, which return immediately. Each attempt's wait must shrink as time is used, and must never go negative.

Cancellation still flows through the delay task. A timeout should still surface as InvalidOperationException, since not being connected is checked first. The old test asserting an immediate failure on localhost:6379 no longer holds. I'll replace it with a test that starts a TcpListener on port 6379 about 500 ms late and checks that both the sync and async waits succeed. The Postgres timeout test can stay, now synchronous.